The SCPI command that selects where the measurement input data comes from accepts "HW" and "HWARE" for hardware, but a user who types the natural full word "HARDWARE" (or "HARD") gets a syntax error. Spelled-out "HARDWARE" should select hardware, just as "RECORDING" selects the recording.

Right now the argument is uppercased and prefix-matched. Anything starting with "REC" sets GetSelectedMeas().Input.DataFrom to DataSource.Recording. Anything starting with "HW" sets it to DataSource.Hardware. Everything else falls through to the syntax error. The comment even notes that "HARDWARE" does not start with "HW", which is the bug. The hardware keyword is spelled two ways in practice, abbreviated and full, and only the abbreviated form is matched.

The smallest fix is a second prefix test for "HARD" on the hardware branch. Then "HW", "HWARE", "HARD" and "HARDWARE" all resolve to hardware, while "REC…" handling and the error path stay as they are. Because the match is a prefix, something like "HARDX" is also accepted. That is no looser than the existing "HW…" rule. I'll update the comment to match. A test should check that "HARDWARE", "hardware" and "HARD" select hardware, that "HW" and "REC" still behave as before, and that an unrelated word still raises the syntax error.